The Bing daily wallpaper test only checks that the title arrives. It does not check when the launcher plans the next wallpaper change, or which market it asks the archive for. The launcher is moving to a schedule based on each image's start time, one day after it, instead of the archive's date-only end date. The test needs to follow that. It should answer the way the real archive does and confirm the scheduled change time and the requested market, so the schedule cannot drift unnoticed.

Right now the fake archive in `Serve` returns one image with an `enddate` of 20261211, a `url` of `/th?id=tiny.png` and a title. The launcher test waits for `BingWallpaperTitle` to become "Tiny" and asserts only that and the theme colour. The launcher is changing. It will take the next change as the image's `fullstartdate` plus one day, and build the image path from `urlbase` plus a resolution suffix. A response with only `enddate` would therefore fall through to "now plus a day", and the test would still pass without checking anything real.

I'll add a shared `BingStart` at today's UTC date, 08:00. The fake answer will carry `startdate` and `fullstartdate` formatted from it, and drop `enddate`. Its `url` will be shaped like the real archive's `_1920x1080.jpg` form, which matches what `urlbase` plus the suffix produces. The test can then assert that the title and `BingWallpaperToChangeAtDateTimeUtc` together equal ("Tiny", `BingStart.AddDays(1)`). Comparing them as a tuple reads both in one UI call. This exact value only appears if the launcher parses `fullstartdate` as UTC with the hour and minute; the fallback to the current time would not produce it.

I'll also record the `mkt` query parameter into a static `bingMarket` when the archive is hit, and assert it equals `Device.Config.Locale`. The launcher takes the market from the current culture's name, so this probably checks that the device locale reaches the request. I still need to confirm the two strings have the same form.